Every time the popup panel is positioned and given its rounded shape, the app leaks GDI resources. The native region handle is never released, and the panel's previous Region object is never disposed. If the popup is shown or resized often, handle use keeps growing. The popup should look the same without accumulating these leaks.

Right now, the code that centers pnlPopupContainer calls CreateRoundRectRgn with the panel's size plus one pixel and hands the handle straight to Region.FromHrgn. It then assigns the result to the panel's Region. Region.FromHrgn copies the region, so the HRGN from CreateRoundRectRgn stays alive with nobody owning it. Reassigning Region also leaves the previous managed Region undisposed. Each pass through this code therefore leaks one GDI handle, and possibly a second until finalization.

The fix is to declare DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import. I keep the raw handle in a local and grab the old Region before replacing it. After the new Region is built, I delete the handle and dispose the old region. I dispose the old one only after assignment so the control never points at a disposed object, and I use a null-conditional because the first call has no previous region. The rounding values and the +1 sizing stay as they are. A test or manual check should confirm the popup still looks rounded and that the GDI object count stays flat when the popup is shown repeatedly.